Several pages have become hard to read. Local names such as `s`, `w`, `value` and `supportIcon` say nothing about what they hold, and one tablet layout height is set twice in a row. I want these pages tidied so that each name describes its role. Behaviour, layout and navigation must not change at all. The goal is to make the code easier to follow and safer to maintain.

In this page's tablet branch, `absoluteLayout.HeightRequest = 80` is assigned twice in a row. The second assignment does nothing, so I'll drop it. The row tap handler casts the sender to a `StackLayout` named `s` and passes its `ClassId` to `CRMWebPage`. That row is what the user tapped, so I'll call it `row`. The icon image is named `supportIcon`, but it is the arrow beside each row's label. Calling it `arrowIcon` makes the English and non-English child ordering read correctly: label then arrow for "en", arrow then label otherwise. I'll keep that ordering exactly as it is.

Apart from the dropped assignment, this is a pure rename. I won't restructure the loop that walks `namesArray` and indexes `idArray`, and I won't change the layout. The same cleanup applies in the sibling pages. In `CRMWebPage`, the constructor parameter and field become `formId`, and the field must still be set before `ChangeDesign`. The web view handler becomes `WebView_Navigated`, so the event wiring that points at it probably needs to follow. The tap recognizers in `CRMWebPage` and the bill labels elsewhere get the same treatment. No test asserts on local names, so the check is simple: the build still succeeds, tapping a row still opens the right form, and the rows still render the same way in both languages.